The cutscene and inventory tests boot their managers through a helper in the cutscene build kit. The audio helper, meanwhile, hand-assembles its own AudioManager. Tests should start the managers from one shared setup, so every suite runs against the same environment and there is one place to maintain.

Right now the cutscene tests call BootedManagers. That helper runs Boot.Prepare, takes GameManager.Instance and calls Init(false, GameManager.States.Initializing). The inventory action-prompt test reaches across into Cutscenes.CutsceneBuild.BootedManagers for the same thing. Separately, Audio() builds an AudioManager object by hand, wiring the music and ambience sources and the three mixers through Set. That duplicates what the manager setup should already provide, and the duplicate can drift from it.

I'll point every caller at Save.SaveKit.Managers() and delete BootedManagers. Audio() then calls Managers() as well, keeps its ten-frame wait for the start-up mute, and returns Singleton<AudioManager>.Instance. I still need to check that Managers() creates an AudioManager with the mixers and snapshots the audio tests expect, and that it leaves GameManager in a state equivalent to Initializing. The camera, shake, fade, conversation, quest, video and trigger tests should keep passing unchanged and pin down that the shared setup behaves the same.